Tidy the combo box setup in the settings control. At present, the reminder-time and position lists are built into local variables that are used only once, one of them with the misleading name timeMusic. The initialization should read directly, and the options shown and their defaults must stay exactly the same.

Right now the constructor builds a List<string> called timeMusic with the by-minute and by-second resource strings and then assigns it to ReminderTimeCombo.ItemsSource. It does the same for positions, which holds the four corner strings, and assigns that to comboPosition.ItemsSource. Neither local is used again. The name timeMusic also suggests sound, which it has nothing to do with. I'll assign each collection initializer straight to ItemsSource, which removes the temporary and its confusing name. The same one-shot-local cleanup is being applied elsewhere, for example the context menu opening and OnTimeValueChanged.

Behaviour has to stay the same. The item order stays as it is, so LeftTop, RightTop, LeftBottom, RightBottom. ItemsSource is still set before Text, so the defaults, byMinute and RightTop, still pick existing items. A quick check is enough: open the control and confirm that both combos list the same entries and show the same default selections as before.